The native DBSrv description queries (program, type and group descriptions) hand back their extra values only as outputs, but the managed call sites still treat them as values passed in by the caller. That is misleading to readers, and it forces every caller to set a starting value that the native side never reads. The interop surface should state plainly that these parameters are filled in by the call. The code that reads program access flags, block indices and type flags in this model, and at every other call site in the plug-in, must keep working and keep building.

Right now this model calls DBSrv.GetProgramDesc with isProject, publicBlockIdx and privateBlockIdx passed by ref. It calls GetTypeDesc with qType or userTypeFlags passed by ref, in several places: the variable loop that builds varTypeStr, the lone flags query inside the LockStringValueBuffer block, and the two inner loops that resolve member type names. Each variable is set to 0 first, only so the ref call compiles. The native functions only write these slots; a comment elsewhere even notes that GetTypeDesc overwrites dwFlags. So ref claims an in/out contract that is not real.

I want the interop declarations to describe these as output parameters. Once they do, C# will not let a ref argument bind to an out parameter. Every caller therefore has to switch to out, in this file and across the other models that call GetProgramDesc, GetTypeDesc and GetGroupDesc. I could keep ref and just document it, but then the misleading signature stays, and the compiler cannot enforce that nothing depends on the incoming value. The zero initialisations can stay as they are. They no longer matter to the compiler, and they keep the locals defined if a native call ever fails without writing.

I need to check one point in the loops. userTypeFlags is reused: first for the user type's own flags, which feed the bit-field and structured-type checks, and later as scratch for member type lookups. With out, each call simply replaces the value, which is what already happens. Still, I want to confirm that nothing reads the first result after the member loops have overwritten it. The string-buffer locking around these calls is not affected by this work. The pointers must still be turned into strings while the lock is held.

For tests, the build itself is the main check, because any ref call left against an out parameter fails to compile. Beyond that, a test should confirm that program descriptions still yield the same public and private block indices. It should also confirm that type flags still send bit-field and structured user types down the same branches, and that member type names for both branches come out unchanged.